The dispensation proxy's receipt methods are hard to read because their locals have generic or misleading names. The decrypted web-service reply is held in a string called `variable`. The DataSet returned by `obtenerTablasReceta` is called `tablaCliente` even though it also carries the products or error table. The loop over prescription lines uses `receta1` and `receta2`, which are easily confused with the `receta` parameter. The caller that consumes these tables uses `dt1` and `dt2`. I want these renamed to say what they hold, so the dispensation code is easier to maintain, with no change in behaviour.

In `obtenerTablasReceta`, `validarReceta`, `confirmarReceta`-style confirmation and `anularReceta`, each method calls a `ws_ventaCon` operation and stores the raw reply in a local `String variable`. When `encripta` is set, each method except `anularReceta` deserializes that reply into `RespuestaEncripta` and overwrites the same local with the decrypted `data` or `error`. Those methods then log it through `guardarLogsDispensacion`, check it for `'error'` or `"error"`, and deserialize it into a success or error type. The name `variable` says nothing about any of this. A reader has to trace back to the web-service call to learn it is the JSON reply.

`obtenerTablasReceta` builds a DataSet named `tablaCliente` and returns it. That DataSet holds `tbl_Cliente` and `tbl_Productos` on success, or the error table otherwise, so calling it a client table is misleading. `anularReceta` has an identical `tablaCliente` declaration that is never used or returned. Its name probably came from copying `obtenerTablasReceta`. Inside the product loop, `receta1` is a `RecetaDetalleExitosa` and `receta2` is a `DataRow` for `recetaDispensar`. Both sit next to the `receta` string parameter, which makes the loop easy to misread.

I'm choosing a pure rename rather than refactoring the repeated decrypt, log and parse sequence into a helper. The duplication across the three methods is obvious and a helper is tempting. But that would change control flow and exception scoping: the decrypt block swallows failures in its own try. A rename can't change what the code does, and a naming cleanup should stay reviewable on its own terms. I'll use one name, `jsonRespuesta`, in all methods so they read alike. The DataSet becomes `dsReceta` in both places it appears, and the loop pair becomes `detalleReceta` and `drProducto`. I'll leave the unused DataSet in `anularReceta` in place and only rename it, since removing it isn't part of this.

The names that feed other methods are another concern. `cliente["json_receta"]` is assigned from the reply string, and only the right-hand side changes. The column name stays, because consumers read that column. The table names `tbl_Cliente` and `tbl_Productos`, and the column names like `codigo_externo` and `cantidad`, also stay exactly as they are. The consuming code indexes `ds.Tables[0]` and `ds.Tables[1]` positionally and reads those columns. I also need to confirm that no other local in these methods is already called `jsonRespuesta` or `dsReceta`, or the compiler will reject a duplicate declaration. The existing `respuesta` and `respuestaLog` locals don't collide.

In the consuming class, `dt1` is the first table and is read for `establecimiento_id`. `dt2` is the products table, which is iterated, cloned into `dtStockProductos` and passed to `validarPrecio`. I'll rename them to `dtCliente` and `dtProductosReceta` so the two sides read consistently. Every use of `dt2`, including the later loops and the `validarPrecio` call, has to be updated, or the build breaks.

For tests, I want to pin down that behaviour is unchanged. For `obtenerTablasReceta`, a test should use a stubbed success reply and check that the returned DataSet still contains `tbl_Cliente` with `json_receta` equal to the (decrypted) reply, and `tbl_Productos` with one row per `recetaDetalle` entry. An error reply should yield the single error table with tipo `ERROR`. Running the existing validation and confirmation paths against the same stubbed replies should give identical tables, which shows the rename touched names only.